On the party screen, choosing the current leader for an empty slot moves the leader out of slot 0 and leaves that slot empty. The party is then leaderless, and starting a quest with it likely breaks. Choosing the leader for an empty slot should leave the leader where it is, still the leader.

Today SetActivePartyMember looks up the unit's current slot with GetMemberSlot. When the unit already sits in another slot, it writes whatever was in member_num into that old slot, then puts the unit into member_num. That swap works when the target slot holds a unit. When the leader in slot 0 is chosen for an empty slot, though, the 0 from the target is copied into slot 0, and the leader's slot ends up empty. Moving a non-leader into an empty slot also empties its old slot, but that is harmless.

I could move the leader anyway and then pull some other member forward into slot 0. That would quietly change who leads, which is not what the user picked. Instead, when oldSlot is 0 and ids[member_num] is 0, I return early and leave the party unchanged. Swapping the leader with an occupied slot still works, because slot 0 receives that unit. The documentation comment should state the new rule. Whatever the server does with the sent party probably needs a look too.

A test should start from a party of only the leader, choose the leader for the third slot, and check three things:
- instanceIds stay leader followed by zeros
- panel 0 still shows the leader
- a quest starts with the leader as PartyUnit[0], and the server-held party has the leader first